The manager hub test suite does not yet cover two behaviours users rely on. One is that opening the Credentials view shows every credential the session holds. The other is that a job the hub cancels is recorded in the project history in FTManager.mdb and comes back from a fresh read marked as cancelled. Without tests, a regression in either place would go unnoticed until a user saw an empty credentials grid or lost a cancellation record. Tests for both are wanted.

The existing hub tests start a manager form through StartHubBehindLicence. They use reflection helpers such as GetMember and CallMember to reach private members like mobjSession, mobjDataProjectHistory and the navigation handler HandleMainNavBar_Click. I want to keep the same style and not widen the form's public surface just for tests. Driving the UI through its own click handler exercises the real path a user takes.

For the credentials check, I add a credential with a unique name first, so the session has at least one entry whatever state the test store is in. Then I navigate to genmMgrView.CredentialScreen, pump messages so the view loads, and read ucGrid1 from ucCredentialView_FTMgr1. The grid's RowCount should equal the number of items in the session's Credentials collection. I also assert it is greater than zero, so an empty grid next to an empty collection cannot pass by accident. The grid member may not be public, so I fetch it by property reflection with menmFLAGS.

For the history check, I call CreateCancelledHistoryEntry with a freshly built CJob whose name carries a random suffix, as a manual source. I then build a separate CDataProjectHistory on the same ConfigPath and call ReadHistory. This proves the entry was actually persisted and not just held in memory. Single on the unique name makes sure exactly one record exists, and the test pins its RunState to cancelled. The random names keep reruns from colliding with leftover rows. No production code change should be needed for these tests, though that is worth confirming when they run.